Several shared helpers that the branch outbox code depends on are being renamed from the Sila prefix to the Velrato prefix. These are the machine store, the branch server store, the outbox upload, the branch migration pass, order pricing and the offline canonical JSON writer. The outbox, its host and its gate still call the old names, so the project no longer builds. Point these callers at the renamed helpers so the project compiles again. Outbox behaviour, store key selection and the refresh-safety count must stay exactly as they are today.

In this file, the outbox classes call out to a handful of helpers under their old names. The request serializer hands its JObject to SilaOfflineCanonicalJson.Write. The pricing wrapper calls SilaOrderPricingService.PriceOrder. SilaBranchOutboxHost's store-key resolution asks SilaBranchMachineStore.KeyExists whether the current key or the legacy key has a store. Its periodic pass calls HasProvisionedStore, TryOpen and NoteMirrorHealth on that store, then SilaBranchOutboxUpload.AutoUploadIfDue and SilaBranchMigration.PassIfDue. SilaBranchOutboxGate reads the branch server row through SilaBranchServerStore.TryRead and falls back to CountBranchBornDocuments when the unsettled count is negative. These helpers now go by Velrato names, so every one of these references is broken.

The fix is a mechanical rename at the call sites. The signatures are unchanged and only the type names move. The neighbouring result types already carry the Velrato prefix: VelratoOrderPricingResult, VelratoOfflineStore, VelratoBranchServerRow and VelratoBranchRefreshSafety. So the code ends up consistent with the types it already returns. Types that are not part of this rename keep their current names here. These are SilaOfflineDesk.CompanyKeyFor, SilaBranchReconcile.NoteMirrorTargetIfDue and SilaBranchOutbox.CountNewCards, and I leave them alone.

There is another way: keep thin Sila-named shims that forward to the Velrato types, so these call sites never change. I don't want that. The mailbox transport, the reconcile code and the mailbox pump are switching to the Velrato names directly. Shims would leave two names for one helper and let new code keep reaching for the old one. A single clean cutover is easier to read and to search.

The edge cases are all about behaviour staying put, and a rename that only touches type names leaves control flow alone. The legacy-key fallback still applies only when the server string differs from builder.DataSource. It still returns the legacy key only if the new key has no store and the legacy one does. The pass still returns early when no store is provisioned or TryOpen yields Nothing. Mirror health is still recorded only after the store is closed. The order of reconcile note, upload and migration is unchanged, and an exception in any step still skips the rest of them until the next tick. In the gate, a missing server row still counts as safe, and new cards are still added to the pending count. One comment above the canonical-JSON call still names SilaOfflineCanonicalJson.Write. I leave the comment text as it is in this pass, because it doesn't affect the build.

Other files need the same treatment. SilaBranchMailboxTransport calls the outbox upload helpers, the offline crypto hex helper, the offline file sync export and its options, and the branch server store. SilaBranchReconcile uses the server store, the machine store note folder and second-disk helpers, and the local copy registry. SilaBranchMailboxPump uses the machine store folders, the crypto helpers and the server store. Any other caller of the renamed types probably still needs a search, since a missed one shows up only as a compile error.

For tests, the main check is that the solution builds. Beyond that, I'd pin down a few behaviours. The outbox pass should return without touching the store when HasProvisionedStore is false. Store-key resolution should pick the legacy key only when the new key is absent and the legacy one exists. The refresh-safety gate should report safe when there is no branch server row. It should also fall back to the branch-born document count when the unsettled count is negative. Canonical JSON output for a release request should come out identical to before.